When the report maker draws the per-story axial force labels, it makes a new StringFormat for every joint name it draws and never disposes it. On large models this leaks GDI resources. Joint labels should render exactly as they do now, without that waste.

Right now the loop over `on` calls emfg.DrawString for each point twice. The N label uses the shared `sf` (centered, bottom-aligned), which sits in the using block. The joint label p.Joint[0], though, gets an inline `new StringFormat { LineAlignment = StringAlignment.Far }` on every call. That object is disposable and nothing disposes it. So every point on every story leaves one behind for the finalizer, and that cost grows with Story times the number of points.

The pattern is already there in the code: `sf`, `wpen` and `f` are declared once in the using chain. I'll add one more StringFormat there, with LineAlignment Far and the default near horizontal alignment, and pass it into the joint DrawString. Reusing `sf` isn't an option, since its center alignment would move the joint text off its place at X(p.Pos) + 2. Output has to stay the same. A check should compare the EMF text position for joint names before and after the change.